The record picker that fills the form held in service registry slot 90 still writes to that form's old control names and still calls its old details-loading method. That form's members have been renamed, and other callers are being moved to the new names, so the picker no longer matches it. Picking a row in modes 1, 2 or 3 must again fill that mode's four fields: a tag with the membership number, plus account number, customer and value date. It must then ask slot 90 to load details for the chosen mode and membership number, exactly as it does today.

Today the picker's selection handler branches on xFormMode. For 1, 2 and 3 it reads four cells from the focused row of DataView: MEMBERSHIPNO, AccountNo, Customer and ValueDate, each looked up through the hsRes resource names. It puts the membership number into the Tag of one control and the other three into the Text of three more, using the txtMemId/txtMemNo/txtMemName/txtEntryDate family with suffix 1, 2 or 3. A Finally block then calls LoadMemberDetails on slot 90 with the mode and CInt of the membership cell. None of those member names exist on the slot 90 form any more, so the file has to follow the rename.

The mapping I follow is the one slot 90 exposes now. Mode 1 goes to QuantityTextBox (Tag), PriceTextBox, TaxTextBox and TotalTextBox. Mode 2 goes to ContactEdit (Tag), CategoryEdit, OwnerEdit and EndDateEdit. Mode 3 goes to DiscountEdit (Tag), ShippingEdit, PriceEdit and QuantityEdit. The details call becomes SetChoiceValue, taking the same two arguments. Some of these names do not obviously fit the data placed in them, such as a value date going into TotalTextBox or QuantityEdit. I won't rename anything on this side to "fix" that, because the picker only has to land values in the controls slot 90 actually has. Which control holds which field is slot 90's concern. I should still check the slot 90 form to confirm each group really is the mode-1, mode-2 and mode-3 block and not a reshuffle.

I could instead put thin compatibility properties with the old names on the slot 90 form and leave this file untouched. I'm against that. The other callers of slot 90 are being moved to the new names: RecordEditForm6, RecordEditForm9 and RecordEditForm14 now call SetMode, and so do PaymentEntryForm and PaymentEditForm. Keeping aliases for just this one consumer would leave two vocabularies for the same controls. So the edit here is a straight retargeting, with no change to which cells are read, the order of assignments, or the use of AppHelper.ToStringOrEmpty.

The control flow stays as it is, edge cases included. The inner Try/Catch around the assignments and the outer Catch that shows GridHelper.ShowTimedAlert both remain. The Finally still runs when xFormMode is outside 1 to 3 or when an assignment throws, so SetChoiceValue is always attempted. CInt still throws when the focused row has no membership value. The existing comment says the caller swallows that exception and still closes the form. I'll keep that comment, change only the method name it mentions, and not alter the behaviour it describes.

Beyond this file, anything else that touches slot 90's old names still needs a search: the remaining txtMem* references, LoadMemberDetails, RefreshRecord, nmr, AppStoreLoad, and lookups such as ThirdStaffLookUp or Type3AccountEdit. Any one left behind won't compile. I also want to confirm that SetChoiceValue takes an Integer mode and an Integer id, so the CInt argument still fits.

A test should drive the picker in each of the three modes with a focused row carrying known MEMBERSHIPNO, AccountNo, Customer and ValueDate values. It should assert that the named Tag and Text properties on slot 90 get exactly those strings and that the other two groups stay untouched. It should check that SetChoiceValue receives the mode and the integer membership number. It should also cover a mode outside 1 to 3 still reaching SetChoiceValue, and an empty membership cell making that call throw.